The class that dataSender uses to talk to the server, and its members, have unclear names: the type, the call that sends a request, and the two fields that hold the user id and session after login. Anyone reading the request methods cannot tell what is being stored or called without opening the connection class. The connection code should read plainly: a server connection with a host, port, user id, session and a send operation. The wire format, the request codes, the login handling and the callback results must not change.

Today dataSender keeps one shared field, connection, of type dtcnt_zehyivon. The constructor builds it from IPRaw and portRaw. Every request method starts an inner thread that calls connection.dtcntnuhxi with a string made of a five-character code, a '|', and ';'-separated arguments. It then loops until the result arrives. The login method also writes split fields 0 and 3 of the reply into connection.dtcnt_sgvtvzgw and connection.dtcnt_kvenymyf. The connection class passes those two fields as partA and partB to sendRequest, which appends "|" + partA + ";" + partB to every request line. In effect they are the user id and the session, but nothing in their names says so.

The problem is purely one of readability. The request methods are the part people maintain, and they are full of calls and assignments whose meaning depends on names that tell the reader nothing. I am renaming the connection class to serverConnection. Its fields become host, port, userId and session, and its public request method becomes send. In this file that means the field type, the constructor call, the two login assignments, and the one call in each request method. Nothing else in the file's logic changes.

I could leave the connection class alone and add readable wrapper methods or properties around it, but that would leave two names for the same thing and keep the unclear ones in circulation. A straight rename is smaller and leaves a single vocabulary. I am deliberately leaving the five-character request codes such as "eb1y0" or "57n1t" untouched. They are part of the protocol the server reads, so they are not identifiers I can rename. The same holds for the argument order, the "true"/"false", "1"/"0" and "+1"/"-1" encodings, and the trailing ';' in the last request. The same goes for the "$5$" failure value that sendRequest returns.

On edge cases, this rename must keep the current behaviour exactly. Login still splits the reply on ';' and stores field 0 as userId and field 3 as session. It still hands the callback only fields 0 to 2, so "a;b;c;d" stores "a" and "d" and passes "a;b;c". The initial "0" values for both fields stay the same, so requests sent before login still carry "|0;0". Because send is public and used from many threads at once, I need to keep its signature and its blocking, polling behaviour unchanged, renaming only the method itself.

The connection class's own file changes along with this. Its private locals are also clearer now: request and reply instead of test and fromServr, and the unused getEmpty helper goes. Any other code in the project that refers to the old class or member names still needs a look and the same rename, or it will no longer build. The compiler should catch every such reference.

A test should pin the wire output, not the names. A fake server can record the received line and return a canned reply. After a login reply of "a;b;c;d", the callback should get "a;b;c". A following request, say with code "57n1t" and maxResults 5, should arrive as "57n1t|5|a;d". Before login, the suffix should be "|0;0". When the server closes without sending a line, the caller should still get "$5$".